When a password field in the shared AppTextBox control is cleared, the masked display can keep showing the old characters, and the watermark does not come back. Clearing should blank every visual part of the field and restore the watermark, so no stale secret stays on screen.

Today the ClearPasswordNow handler clears the PasswordBox and resets Password through SetCurrentValue, but the SecureTextBlock, which renders the masked text, is never told. It keeps displaying whatever it last held. The second clearing path, the branch that runs when IsPassword is true and only calls UpdatePassword(null), is worse. It leaves the PasswordBox contents in place as well, and it never recomputes the watermark. Since OnPasswordChanged ignores null values, nothing downstream resets these visuals on its own.

I'd rather fix each clearing path directly than make OnPasswordChanged accept null, because that null-skipping behaviour is probably relied on elsewhere. In the ClearPasswordNow path I'll call SecureTextBlock?.UpdateText(null) next to the existing PasswordBox clear. In the IsPassword branch I'll clear the PasswordBox, then call SetShowWatermark(Text, null) after UpdatePassword so the watermark reflects the empty state. The null-conditional calls cover templates where those parts aren't loaded yet. A test should clear a filled password field both ways and check that the PasswordBox is empty, the secure text is blank, and the watermark shows.